The level-up popup code in LevelUpPopup is hard to read because its local variables have meaningless numbered names: num, text, text2 through text5, and a second num inside StatReport that means something quite different. Anyone changing the popup has to trace each variable to learn which label it holds or what a number stands for. I want these locals to have names that say what they are, such as the player's level, each text label, the formatted value and the per-level gain. The popup's behaviour, text and the level-up inbox message must stay exactly the same.

InitializeText reads the player's XpLevel into a long called num. It then looks up five Text components by path: two star level labels, the title, the details line and Details2. These go into text through text5. It sets each one, builds the stat summary in a StringBuilder from four StatReport calls, and finally passes num.ToString() as the argument to the level-up gameplay message. In StatReport, text holds the colour-wrapped current value and num holds the difference from the previous level. So the same name, num, means "level" in one method and "gain" in the other. That is the main source of confusion.

The need is purely readability. Nothing is broken in behaviour. The numbered names tell a reader nothing about which UI element is involved, and text5 in particular is used five times, for the font size and for the final assignment, without any hint that it is the stats label at "PopUp/Details2". I will rename num to level, text and text2 to levelLabel1 and levelLabel2, text3 to titleLabel, text4 to detailsLabel, and text5 to statsLabel. In StatReport, text becomes valueText and num becomes gain. I am keeping arg as it is, since it is already short and only used locally.

The code also invites a bigger cleanup. The Min-and-index expression is repeated in StatReport, the four StatReport calls are nearly identical, and XpLevel is read a second time for this.idx rather than reusing the level local. I am deliberately leaving all of that alone. Folding the calls into a loop or caching the indexed value would change structure and risks subtly altering behaviour at the edges that the existing comments describe. Those comments cover the level-minus-2 clamping for idx, and the level-1 case in StatReport where the previous index becomes -1 and fails. A pure rename keeps those behaviours exactly as they are, including the ones that look questionable. Any change to them belongs in a separate, deliberate change.

The edge cases to watch are those of a rename. Every use must be updated, including the one inside the string array passed to SendGameplayMessage, which sits after the idx block and is easy to miss. The new names must also not clash with anything already in scope. StatReport already has a parameter named level, so inside StatReport I cannot rename num to level, which is one more reason it becomes gain. In InitializeText, a local named level does not clash with anything visible there. I should still check that the class has no field called level or statsLabel, because a local would shadow it. The fields referenced here are idx and those reached through managers, so it is probably fine.

Nothing outside this method pair needs to change. All the renamed identifiers are locals, and the method signatures, including StatReport's object return type and its fontSize default of 50, stay the same. Callers and the prefab paths are untouched.

For verification, a test, or a manual check if no harness exists for this popup, should pin down the observable output before and after. That means the two star labels show the level, the title and details text are unchanged, the Details2 text has four lines with the same "(+n)" gain markup, and the inbox message still receives the level string. Compiling cleanly and seeing identical popup text at a few levels, for example level 2 and a level past the end of the config tables, is enough to confirm the rename preserved behaviour.